The daemon still depends on the TG library and its user-status names. The game should build without TG. Players who leave should be marked dropped, and the active-player count should still work, so that ending the game when someone leaves keeps working.

Right now the leaving-player handler in Game sends a message to the opponent. It then sets the leaver's PlayerStatus to GamePerson.UserStatus.hasLeftGame and counts the players whose status is isActiveGame. Those names sit alongside the `using TG;` import, which is going away across the daemons. The GameDaemon side is also moving from isActiveGame to Connected when it marks players active, and the comment there says this leaving-player handler counts those statuses. So both places have to use the same value. If they didn't, nobody would count as active and the game-end decision would go wrong.

I'll drop the import, set the leaver to Dropped, and count Connected. I probably need to check that GamePerson.UserStatus defines Connected and Dropped. I also need to check that nothing else still refers to hasLeftGame or isActiveGame. A test should show that in a two-player game, when one player leaves, the active count becomes one, so the game ends the same way it did before.